The outpatient charge report fails or gives bad rows when a charge record has a zero total amount. The `jz` column divides `acctsum_mny` by `totalsum_mny`, and a zero divisor breaks both the detail query and the summed query. Zero-total charges should show zero for `jz`, and the report should still run.

Two SQL statements in this file compute `jz`. One is the per-charge detail query. The other is the aggregated query that sums the per-row values. Both scale `b.tolfee_mny` by the ratio `a.acctsum_mny / a.totalsum_mny` and round the result to 2 places. When `t_opr_charge.totalsum_mny` is 0, Oracle raises a divisor-equal-to-zero error, and one such charge among the rows matched by `type_int` 2 or 4 and the hospital id can abort the whole report. I guard the ratio with `decode(a.totalsum_mny, 0, 0, ...)`, so a zero total gives a ratio of 0 and `jz` becomes 0. The `where` clauses stay as they are, because filtering those rows out would also drop their `sbick` and other columns from the report.

Both queries need the same guard, or detail and summary figures could disagree. A NULL total falls through to the division, which gives NULL just as it does today. The sum should skip those NULL rows, so that case is probably fine. A test should use a charge with `totalsum_mny` = 0. It should check that both queries return results with `jz` = 0, and that nonzero totals give the same values as before.